After the hero plays emotions from the portal screen, dragging should cut the last emotion short and walk the hero, and every later drag should walk it too. Today the end of a player's action can leave the hero not taking the user's input, so drags may be ignored.

When an action finishes, the routine in CharacterStateAction calls player.ResetCanUserControll(), which locks the player's input. Two patches try to undo that. PlayerStateAction.OnExit calls SetCanUserControll() after the base exit. UserController.Start forces CanControll to true for members changed in or revived at the end of an appear action. Whether control comes back depends on which of these runs last. After an emotion ends, or is cut short by a drag, the hero can probably be left locked. Rather than add another override, I make the end-of-action routine itself hand control back with SetCanUserControll(), as the motion's animation event would. That makes both patches redundant, so I delete the OnExit override and the Start override. I still need to check that no other caller of that end routine expects input to stay locked afterwards.

For the test, I extend the emotion test in PortalTests. After the emotions have played, I drag twice with FieldTests.Walk. For each drag, I wait until the hero has moved more than 1 unit from where it started. The first drag checks that interrupting the last emotion still walks the hero. The second checks that control is not lost after that interruption. The existing check that the error log contains no "Exception" stays last.